The Uno message handler in NetRecvMsgUno dispatches server messages on bare integers (301, 302, 304, 306, 308, 310, 312, plus the 301–320 range check and the delay-time cases). Nobody can tell which protocol message each number means without cross-referencing elsewhere, and a renumbering could silently break dispatch. Make the Uno codes readable by name in both the range guard and the per-message delay selection, without changing which messages are handled or how long each delay is.

Right now the dispatcher in NetRecvMsgUno returns early unless the code is 125 or falls within 301 to 320. It then switches on literal numbers: 301 goes to Recv_Draw7Cards, 302 to Recv_PlayerActionStart, and the even codes 304 through 312 go to the ack handlers for cast, draw, choose color, doubt and uno. The delay switch further down does the same thing: 301 gets 5.5f, 310 gets 3.3f, 101 gets 0, and everything else gets 2f. I'll use the named constants in MsgCode_Uno. The Recv_ method names already suggest the names, such as FIRST_DRAW_7_CARDS_DATA, PLAYER_ACTION_START, ACK_CAST, ACK_DRAW, ACK_CHOOSECOLOR, ACK_DOUBT and ACK_UNO. The range guard's bounds become FIRST_DRAW_7_CARDS_DATA and REQ_DATA_SYNC.

Before swapping, I need to confirm that each constant really has the value it replaces. In particular, REQ_DATA_SYNC has to be 320 and FIRST_DRAW_7_CARDS_DATA has to be 301. Otherwise the guard quietly widens or narrows. C# case labels only accept compile-time constants, so those members must be const, not static readonly. I'm leaving 125 and 101 as literals because they belong to the shared or base protocol, not the Uno set, and inventing Uno names for them would mislead. A test should feed each code through the dispatcher and check that the same handler fires. It should also check that 300 and 321 are still ignored, and that the delay lookup still returns 5.5, 3.3 and 2 for the same codes.